The AnimDrag component is being dropped, and AnimDragGizmo stays as the way to scrub an animation by dragging. The test suite must still build once AnimDrag is gone. The gizmo's behaviour needs to stay covered: its x path scrubs the animation and re-enables it.

The current test checks two components in one scene. First, an AnimDrag with both x and y set, max 4 and clampMax 1. Moving the object to (1, 3, 0) makes it land at normalized time 0.25, so x wins over y. Second, an AnimDragGizmo on x only, with its max transform at (2, 0, 0) and animMax 1. It scrubs a disabled animation to 0.5 and turns it back on. With AnimDrag going away, the first half will not compile, and its "x wins over y" claim no longer describes anything.

I will keep the gizmo half as it is and drop animation `a`, the AnimDrag setup, its MoveAnim call and the 0.25 assertion. The test name should then state only what is still checked: the gizmo's x path scrubs to 0.5 and sets `b.enabled` to true. The gizmo is set only for x, so this test says nothing about y priority, and I won't claim it does. Other references to AnimDrag in scenes or code probably still need a look.